Once the logger has been given a log folder, it keeps writing to the first file it picked. Any later WriteLog call that names another folder still lands in the old file. Separately, an upload silently stops at the first blank line and drops everything after it.

Both should work: each write goes to the folder it names, and uploads send every line. The shared test fixture should also start each run without whatever an earlier run left behind.

The fixture builds one logger, initializes it with a log folder and server URL, and turns on permission. Its summary says the library keeps its log file path for the life of the process. Once SetLogDir clears TargetFilePath, that is no longer true: the folder is kept only until another one is given, so the comment has to say that. The new directory test writes to a sibling folder and then back to the fixture's folder. It checks that the fixture's file grew by exactly one line, so shared state must not carry over between writes.

The upload loop reads until null now, not until the first empty line. A test appends a blank line between two writes and expects both lines to be uploaded. Counts like these go wrong if the file already holds lines from an earlier run. So I'll have the fixture call ForceUpload once after SetPermission, the way an app may send its last run's leftovers before it writes. Doing this once in the fixture, rather than in every test, probably keeps the tests' own flushes meaningful.